The CPU-usage display code has needless clutter. A due time is written as "000", a throwaway ProgressBar is created only to be overwritten at once, and the value is converted twice. I want it tidied so it is easier to read and maintain, with no change in behaviour.

The timer is built with a due time written "000". That is just zero, so writing it as 0 keeps it firing at once and then every 1000 ms, and only removes a confusing literal. In the ProgressBar branch, the code creates a new ProgressBar and then straight away assigns the cast target control to it. The fresh instance is never used, so I cast directly instead. The value is already converted into val and range-checked against Minimum and Maximum, so I assign val rather than calling Convert.ToInt32 on targetValue a second time.

Behaviour should stay identical. The cast still throws for the same inputs, which is impossible anyway because of the type check, and the bounds check is unchanged. This belongs with similar redundancy cleanups elsewhere in the project, not a functional fix. A test would only need to confirm that in-range values set the bar and out-of-range values leave it untouched.